When a web-priced item fails to be added to an Aldelo order, the error is reported, but the price adjustment still runs on whatever line is last in the order. That line belongs to another item, so its price gets silently changed to the failed item's web price. Wanted: a failed add adjusts no price, while the error report and the receipt update still happen.

Right now, with useWebPrice set, MenuItemIncrement is called with basePrice. If it does not return true, we call Error. Then AdjustItemPrice(GetLastTransactionIndex(), basePrice) runs no matter what. On success that index is the item just added, which is correct. On failure nothing was added, so the last transaction index points at an earlier item. That earlier line, or possibly a note line, ends up with the wrong price and the order total is off. The fix is to run the adjustment only when the add succeeds, making it the else branch of the existing check. I'm not adding a separate success flag, because the ordering rule still holds: the adjustment has to follow the increment directly. Error reporting and the guest-check update after this block stay as they are, and the comment is corrected to match.

A test should simulate MenuItemIncrement returning false after an earlier item is already on the order. It should check that Error fires, that the earlier item's price is unchanged, and that AdjustItemPrice is not called. A success case should check that the adjustment targets the new last index with basePrice.